Screen navigation in the view models and Android screens is done with bare integers such as Navigator.NavigateTo(61), NavigateTo(112, url) and GoBack(1). Nothing at the call site tells a reader which screen that is, so it is easy to mistype a number or send a user to the wrong place without noticing. Existing comments even say that the meaning of a value lives in the navigator and not at the call. Every navigation call should name its destination screen in a readable way. The screens reached and the arguments passed must not change.

In this view model, every navigation goes through INavigator with a literal int. The My Documents command navigates to 61. The external web links for "701" and "705" go to 112 along with the link from Configs.GetExternalWebLink. Settings is 33, pay later is 132, profile edit is 25, and the agent list is 7 with a boxed true argument. Both logout and delete-account invalidate the navigator, re-resolve it from ServiceLocator, and then call GoBack(1). The same pattern appears across the other core view models and Droid screens. Those calls use 8 for the main screen, 5 for phone confirmation, 64 for agent details, 35 for chatting and 162 for bookings.

The real problem is that these numbers are screen identifiers with no name at the call site. A reader has to go to the navigator's registration to learn what 132 or 112 means. One comment beside a GoBack(132) says exactly that. There is no compile-time link between a call and a registered screen. So I want a single enum of screen keys, with each member carrying today's numeric value. Each call then casts it, for example (int)ScreenKey.MyDocumentList or (int)ScreenKey.Account.

I am keeping the int parameter on INavigator and casting, rather than changing the navigator's signature to take the enum. The navigator and its screen registrations probably key on int. Changing the signature would ripple into the registration code and the platform implementations. The cast gives the readability without touching that contract, and I can tighten the signature later once every caller uses names.

The main risk is a member whose value does not match the literal it replaces. The change is meant to compile to exactly the same ints, so every enum member must equal the old number. That means Account is 1, Main is 8, AgentList is 7, QAProfileEdit is 25, Settings is 33, MyDocumentList is 61, ExternalHeaderPage is 112, PayLater is 132, and so on. GoBack(1) in the logout and delete paths, and in the SingPass binding failure, becomes GoBack with ScreenKey.Account. That keeps the "return to root" behaviour, assuming 1 really is the account/root screen, which the existing comment in the logout code supports. Extra arguments such as (object)true and the external link strings stay exactly as they are.

The wider change touches every call site with a literal screen number. Android files that do not yet import Zalvenia.ElreRio.Core need that using. Comments that quote the old literals should be updated to the named form. I still need to search for any remaining NavigateTo or GoBack calls with bare numbers in files I have not converted. A test should pin each ScreenKey member to its expected integer value, so a later reorder or insertion in the enum cannot silently change where navigation goes. It could also check that every key is registered with the navigator.